Several order edit actions, including setting whether loyalty-card discounts are fixed and setting dynamic discounts, write to an order without first checking that the current user may access that order. Any caller can change these flags on any order. These writes should enforce order access like other edits do.

Today the WriteChanges of SetOrderHasFixedBraratroCardDiscounts resolves the order through EditSessionWriter.GetOrder, calls Apply and marks the order as changed. Nothing checks permissions first. Its doc comment says as much: there is no CheckArguments step, and no status, permission or card-presence check runs. The same gap exists in the V10Preview1 and V10Preview2 copies and in the dynamic-discounts action. I'll call EditSessionWriter.CheckOrderAccessPermissions(order, context.User) right after the order is resolved and before Apply, so a rejected user leaves the order untouched and unmarked. I won't add a full CheckArguments step, because that would also bring in status checks, and the flag is meant to stay settable whatever the order status.

The doc comments need to change in every version so they describe the access-only check, and any other versions that are not yet updated probably need the same edit. Tests should pin down three things. A user without access fails and the order is unchanged. A permitted user can still set the flag on an order of any status. Orders created earlier in the same session still resolve and pass the check.